The main side bar has fallen out of step with the reworked sub-window service. Its calls that open the data-migration window and the office-copy progress windows still pass the old argument names for the page parameters and for the key that keeps one window per job. Page launches also do not switch the main window's content area. Separately, the "β版" button both opens its context menu and runs the more-button click handler. The side bar should compile against the current service, keep one window per key, let launches drive the main content area, and have the β button only open its menu.

Right now MainSideBar calls SubWindowService.OpenWindow in four places. OpenMigrationWindow passes instanceKey: "DataMigration" and checks for SubWindowOpenOutcome.Reactivated to show SnackbarPresets.AlreadyOpen. Three other places open GallenoOfficeCopyProgressWindow: the job-started handler, CatchUpActiveGallenoCopyJobsAsync, and the handler that uses own.SourceInfo. Each passes options: for the dictionary of component parameters and instanceKey: $"GallenoOfficeCopyProgress:{jobId}". The new WPF SubWindowService exposes OpenWindow with the arguments named parameters and singleInstanceKey. When it finds an open window under that key, it activates that window and returns whatever SubWindowReactivationNotice.OutcomeFor gives. It also publishes SubWindowReactivatedEvent when the outcome is Reactivated. The old names no longer bind, so this file has to follow.

I am keeping the named-argument style and only renaming the arguments. I could switch to positional arguments, but the signature has many optional parameters of the same type (double?, string?), so positional calls would quietly misbind width, height and the key. The named arguments also make the single-window intent readable at each call site. The comment above OpenMigrationWindow says a second open returns "Focused". That no longer matches the outcome the code checks, so I am rewriting it to say Reactivated and to use the new key name. The summary on CatchUpActiveGallenoCopyJobsAsync also mentions the old key name and gets the same update. The catch-up path is the edge case that depends on this key most. After a hub reconnect it reopens a window for every active job, and it relies on the service to only reactivate windows that already exist. With the key passed under the wrong name, the call would not compile, so the rename matters for the build before any behaviour.

The second need is page launching. The comment I am adding says LaunchService switches the main content using the main window's NavigationManager. MainSideBar already injects Nav and subscribes to Nav.LocationChanged in OnInitialized. So the side bar is a natural early place to hand Nav to ContentAreaController.Initialize, before the other subscriptions. I should still check that nothing calls the controller before the side bar initialises. I should also check whether a second side bar instance, if one ever exists, re-initialising it is harmless.

Third, the β版 button is rendered as the ChildContent of a context menu component with TriggerPivot, MenuAnchor and OffsetX set. It currently passes OnMoreButtonClick as its click handler, so a click probably does two things at once. I will let MenuButton take a nullable Func<Task>. When it is null, the OnClick parameter is not added at all, and NsButton keeps its default callback. Passing an empty delegate would also work, but that still sets a live OnClick and can trigger re-render work for nothing. Leaving the parameter off states the intent clearly. The other MenuButton callers still pass a handler and keep their behaviour. I also need to check whether OnMoreButtonClick is still used anywhere else, or whether it becomes dead code.

The sequence numbers in MenuButton stay fixed even with the conditional, so the render tree diffing stays stable.

For tests, I want to pin down a few things. Opening the migration window twice should show the already-open snackbar only on the second call. Repeated progress-window opens for the same JobId, including through the catch-up path, should result in one window. A different JobId should produce a new window. The β button should open its context menu without running the more-click handler. The side bar's initialisation should leave ContentAreaController holding the main Nav, so a launch navigates the main content.